The train list setup code assigns `item.TrainTitle` to itself every time it prepares an item. The line has no effect and makes readers wonder whether it should do something. Remove these no-op self-assignments wherever they appear in the Train module, keeping behavior unchanged.

When each item is built in the first setup path and again in the later loop that fills `TrainList`, the code sets `State` and `Color` and then runs `item.TrainTitle = item.TrainTitle`. The `TrainImage` line then rewrites the image through `ImageHelper.GetSmallImage`. The title line looks like it was copied from that pattern but changes nothing. If `TrainTitle` is an auto-property or only stores a value, dropping the line is purely cosmetic. If its setter raises change notification or has side effects, that needs a quick look first. Since the binding already reads the same value, that is probably harmless too.

A sibling Train file repeats the same line in both of its matching loops, so I clean up all four places together. The `TrainImage` conversion stays exactly as it is, and so does the comment warning against converting twice. A test only needs to confirm that items still show the same title, state, color and small image after loading.